Two rule tests each repeat the same long query that finds the enemy entry points' spawn scripts (the ones whose type name starts with "provNull") so they can be switched off. The lookup should be written once and shared, so the tests read clearly and cannot drift apart.

Right now two tests in RuleTests each walk Driver.LiveObjects, gather every MonoBehaviour and filter by type name starting with "provNull" before disabling them. The second test also leaves the base provNull running by filtering it out inline. The duplication hides intent, and the name-prefix rule lives in two places. I'll add a Guards property on the static Play helper, next to Entries and Control, and have both tests loop over it. The second test keeps its own extra filter, `!(s is provNull)`. Since the tests already call Enemies and Control unqualified, Guards should resolve the same way, probably through a static using of Play, but I should confirm that.

Guards is a computed property that builds a fresh array on each read, not a cached field. Scenes are reloaded through Map, so a cached value would hold stale components. Materialising with ToArray also means disabling inside the loop cannot disturb the enumeration. Behaviour should stay the same, and both tests should still pass unchanged.